The criteria item type that carries a criterion's selected values and display text now holds them as lists rather than arrays. The criteria control still builds and reads them as arrays: it assigns array results and checks `.Length`, so it no longer fits the type and probably stops compiling. It should work with the list-based properties and behave exactly as before, including the special case for a single empty value.

At present, when the control turns its data info into a `QueryCriteriaItem`, it sets `Values` from `dataInfo.Data.Keys.ToArray()` and `DisplayValues` from the projected `Html` strings as an array. When it rebuilds display text, it guards on `values.Length`. That guard skips the lookup when there are no values, or when there is exactly one value that is null or empty, because the database returns a lone empty value to mean only the qualifiers should show. It then loops to `values.Length`. Because `Values` and `DisplayValues` are now `List<object>` and `List<string>`, the array assignments and `.Length` calls no longer match. Other code that touches these items also has to move to lists: the blank-value filter, the merging of qualified keys, the date criteria handling and the `DateRangeType` read. The `ExtensionData = null` reset goes too, which suggests the type no longer has that member, though I should confirm that.

I will wrap the existing arrays in `new List<object>(...)` and `new List<string>(...)`, the same form used at the other call sites. `.ToList()` would work just as well, but one form is easier to read. Every `.Length` becomes `.Count`, and indexing with `values[0]` works unchanged on a list. Tests should check that an empty data set still produces an item without values. They should also check that a single empty or null value still skips `GetCriteriaLookupItems`, and that several values still map to display names in order.